On the patient view's past events tab, choosing "Open" or "Close" in the category box does nothing, so the past events grid always lists every event. Users expect the choice to narrow the list to only the still-open events or only the closed ones.

Right now cboPastEventsCategory_SelectedIndexChanged is empty. Its comment says the event history rows from BTPW GET PATIENT EVENT HISTORY have no open or closed field, so the grid stays as loaded. That is no longer true: the rows carry a STATE column. So the category choice can filter on it. "Open" should keep rows whose STATE is OPEN, and anything else, meaning "Close", should keep CLOSED.

I'll set a RowFilter on the DefaultView of m_dsPatientView.Tables["tmp_dtPastEvents"]. Filtering the view rather than asking the server again keeps the loaded data and avoids a round trip. The event can fire before the grid is bound, so I return early when ugdPastEvents.DataSource is null. After filtering, the row count in the status bar goes stale, so I refresh it with iCareUtilities.UpdateStatusBarRowCounts. I still need to check that the loaded data sets STATE to exactly OPEN or CLOSED. A test should switch between the two choices and confirm that only matching rows remain and that the status count follows.